When several CalviNix commands are selected in the designer and the category dropdown is opened, the editor throws an exception. It currently assumes a single command is being edited. With a multi-selection it should still show the category list, based on the first selected command. For any other kind of instance it should leave the value unchanged instead of failing.

In CategoryEditor's EditValue, the code casts context.Instance to CalviNix with `as` and reads `.Owner` on the result straight away. With a multi-selection the property grid probably passes an object array, so the cast gives null and the Owner access throws. The existing comment already says as much. A command with no holder returns null, and I keep that behaviour as it is.

My fix keeps the `as` cast. When it yields null, I try the instance as object[] and take its first element as a CalviNix. If that also fails, because the array is empty or holds something else, I return the incoming value. That leaves the property untouched rather than clearing it. The sibling editor in the Design namespace has the same dereference, so it gets the identical fallback. Tests should cover four cases: a single command, an array of commands (the first command's holder is used), an empty array, and an unrelated instance (the original value comes back).